The player window's partial class no longer builds cleanly, and a few of its features disagree with one another. The quick end-time preset buttons ("30분", hour presets) ask for a schedule in a way that no longer matches how scheduling takes its input. Clipboard sync members are defined in more than one place. The factory-restore button is unreachable from elsewhere in the form. Remote system actions fail when the player runs in member-deferred mode. The player should compile again, and the presets, clipboard sync, restore button and deferred-mode reboot/shutdown should all keep working.

Right now each preset button in the end-schedule panel captures its minute count and calls RequestEndSchedule(minutes). Scheduling has moved to a form where the request reads the time from the endHours and endMinutes spinners and takes a boolean, so that call no longer fits. I want the preset to behave like a shortcut that fills the spinners and then submits. I will set endHours.Value to minutes / 60 and endMinutes.Value to minutes % 60, then call RequestEndSchedule(false). The 30-minute preset then becomes 0 hours and 30 minutes, and the hour presets become whole hours with 0 minutes. Setting Value throws if it falls outside the spinner's Minimum/Maximum, so I need to confirm that endHours allows the largest preset hour and that endMinutes allows 30. I also need to confirm what the false flag means in RequestEndSchedule before I depend on it.

The clipboard block in this file holds PushClipboard, PasteRemoteCore and SyncRemoteClipboard, which make up a full paste-relay and polling implementation. The same members probably also exist in the clipboard part of the class. That part already owns clipboardToken, clipboardTimer and the tick handler, and its tick handler now calls SyncRemoteClipboard. Two definitions of one member in a partial class will not compile, so one copy has to go. I will keep the thin async void wrappers PasteRemote and PullAfterCopy here and delete the bodies. Before I do, I have to check that the remaining definitions of PasteRemoteCore and SyncRemoteClipboard have the same signatures and return Task, because the wrappers await them. I also need to check whether anything else calls PushClipboard, since this is its only definition in this file.

I could instead keep this file's copies and delete the others. I won't, because the timer wiring and token parsing live in the clipboard part, and keeping the logic next to that state is easier to follow.

The restore button is currently created as a local in the toolbar builder, just before the Shown handler is attached. Other code needs to show or enable it later, so I will assign it to a restore field instead of declaring a new local. I need to make sure that field is declared once in the class and that nothing else initialises it on its own.

RemoteSystem always goes through RestoreRequest("fkey-refresh", ...) on a background task. When memberDeferred is set, the player is waiting on the member side, and that remote path probably has nothing valid to refresh against. In that case I will send the action straight to SystemAction and return early, and leave the non-deferred path as it is. SystemAction must accept the same action strings that RemoteSystem receives.

The other parts of the class are being adjusted to match. Fields now get inline initialisers, call sites now use EngineWatch, ResumeEngine and RenewTrial, and small helpers are added. So the check that matters first is a clean build of the whole partial class with no duplicate or missing members. After that, a test should check that each preset sets the spinners to the expected hour/minute pair and submits once. It should also check that with memberDeferred true, RemoteSystem runs SystemAction without calling RestoreRequest, and that the clipboard timer still drives a single SyncRemoteClipboard implementation.